The channel-loading code uses explicit casts that do nothing: a channel list is cast to IChannelList and a device channel to IChannelBase just before each goes to a filter's Match call. These casts add noise and are probably flagged by the compiler or analyzers. Remove them without changing which items the filters accept.

When loading channel lists, the code creates a ChannelList through Activator.CreateInstance. It then casts that object to IChannelList before passing it to filter.Match. The device channel path does the same thing, casting a DeviceChannel to IChannelBase. Since the Match call accepts the instance directly, ChannelList probably already implements IChannelList and DeviceChannel implements IChannelBase. That makes both casts conversions the compiler does on its own. The same cleanup applies elsewhere in the code: COM connection point assignments, and m_Pvr calls that currently cast to IPvr3.

I want to drop the casts rather than wrap or restructure the calls. One thing needs checking first: that the filter type has only one Match overload each object can bind to. If a second overload takes the concrete type or another interface, removing the cast could send the call to a different method. I'll look at the filter's Match overloads before dropping each cast. A test should load a stored channel list and its device channels, with and without a filter, and confirm the same items end up in channelLists and deviceChannelList as before.